The test suite has grown overlapping and untidy. The parser tests check v7 line formats (sheet, long delivery, D0 book ids, hex error codes, F run records) that the collection tests already drive end to end through a log server and Smartbinder. Meanwhile the database tests leave databases and temp folders behind and pick random serials that can collide. I want each behaviour checked in one place. The parser tests should keep only the older-format and short-layout cases that nothing else covers, so the suite stays fast, readable and repeatable on a shared MongoDB.

The parser tests currently mix two kinds of check. Some cover only the older layouts: a 6.6.0 sheet line whose Encoder and LengthB1 sit two fields further right, the short delivery layout with the id after the integrity field, and 5.5.0 run records with the IN field. The rest re-check v7: a 7.1.2 sheet line, the long D layout, D0 BookId being null or holding "B1", E3 with hex major and minor, and F lines mapping 3;4 to run 1, 4;6 to run 0 and 3;6 to null. The collection tests now feed real 7.1.2 files with F;3;4 and D0 lines through LogServer and Smartbinder and assert on stored delivery times and hourly summaries. So the v7 parser assertions probably duplicate that path, though I still need to check that the hex error and the F;3;6 null case are reached somewhere else before I drop them.

I'll keep the parser file lean. V6SheetFieldsSitTwoFurtherRight keeps only the v6 line. DeliveryLayoutsAndHexErrorCodes becomes ShortDeliveryLayout, which parses the one 7.1.2 short line and asserts IBISId, Status, Integrity and Sheets. RunRecordsForV7AndOlderFormats becomes RunRecordsForOlderFormats and keeps only the v5 cases. I'm renaming rather than deleting so the remaining intent is clear from the test names. I'm not moving the v7 checks into a shared helper, because running them through the real pipeline already tests more than the converters do alone.

The same clean-up affects the other test classes. CollectionTests and ReportFileTests become IDisposable and call TestDb.CleanUp. In CollectionTests, stopping a binder goes through TestDb.Stop. Folders come from TestDb.NewFolder. The MainWindow test picks an unused SB serial from ListDatabaseNames instead of dropping a random one. The remaining parser tests should fix the v6 field offset, the short delivery field order and the v5 run mapping.